A player riding a moving platform is sometimes dropped while still standing on it, or is not carried from the start. The platform should carry a rider reliably, including one who begins the level already standing on it. A rider should stay attached until they really step or jump off.

Today the platform notices that a rider has left in LateUpdate. If gotTarget was set on the previous check and is not set now, the rider is released. OnTriggerStay comes from physics steps, though, not from rendered frames. A frame with no physics step between the checks therefore looks like a departure, and the rider gets dropped while still standing on the deck. I will move the check into FixedUpdate so it runs on the same cadence as the trigger messages. The other platform scripts share this pattern and probably need the same move.

Start also leaves oldPosition unset, so a rider present from the first step is moved by a bogus delta. I will set it to transform.position there. The comment on OnTriggerEnd should point at FixedUpdate now. A test should put the player on the platform from the start and check that they arrive at each end within half a unit.